Recipient suggestions stop working once more than one recipient is typed. The search uses the whole field text, for example "5550000;bob", instead of the entry after the last ';'. It should suggest matches for the entry being typed, so users can add several recipients one after another.

Today txtRecipient_Search reads the whole text of txtRecipient and lowercases it. It then uses that full string both for the 3-character minimum and as the search text. Once the field holds an earlier recipient followed by ';', the search term includes the earlier entry, so nothing in the address book starts with it. The length check also passes for the wrong reason: it counts the earlier entries.

My fix is to cut the lowercased text down to the part after the last ';' and trim it, before the empty/length check. LastIndexOf returning -1 means that with no ';' the whole text is kept, so single-entry behaviour does not change. Trimming handles "a; bob", where a space follows the ';'. A trailing ';' leaves an empty string, and that gives no suggestions. Splitting on ';' and taking the last piece would do the same thing but allocate more for no gain. I'll update the doc comment too.

A test should add several address-book entries and check two things. First, "ANN" lists the entries starting with those letters. Second, "5550000;bob" suggests only Bob's entry.